The event field in the PCLinkService connection class is called `ewh`. That tells a reader nothing about its job, which is to wake the output thread when a file is queued for sending. The field is set up in Start, closed in Stop, set from the file-queueing thread, and reset and waited on in the output loop. With a name like that, anyone reading those places has to trace every use to work out what it signals. Please rename it to follow the `m`-prefixed member convention and to say what it signals. Behaviour must not change.

Right now `ewh` is a manual-reset EventWaitHandle. Start creates it if it is null. Stop calls Set on it so a blocked output thread gets released, then Closes it, logs any ObjectDisposedException, and sets the field to null. The send path queues a SendFileProc on a new thread and calls Set afterwards. The output loop calls Reset, checks mSendingList.Count again, and calls WaitOne only when the list is empty. The event therefore has one job: waking the output thread. The name `ewh` only spells out the type, and it lacks the `m` prefix used by mIsThreadStart, mSendingList, mReceivingList and mData.

I'll rename it to mWakeOutputEvent. That names its single purpose and fits the member style. I could have named it after the type or the send list, but the comments around it already describe it in terms of waking the output thread, so naming it after the wake-up keeps the code and comments consistent. I won't touch the logic at all: not the Set-before-Close order in Stop, the null reset, or the Reset-then-recheck pattern. A rename should stay a rename.

Besides the field declaration, every use has to change: the null check and creation in Start, the null check, Set, Close and null assignment in Stop, the Set in the send thread, and the Reset and WaitOne in the output loop. The comment in the send path names the field ("ewh must already exist through Start()"), so it needs the new name too. The field looks private, so other files probably don't reference it, but I'll search the project to be sure, including any reflection or string lookups.

No new tests should be needed since nothing changes at runtime. The existing checks still worth running are these: a file queued after Start wakes the output thread, Stop releases a thread blocked in WaitOne, and a Start after a Stop creates a fresh event.